The maintenance dashboard's per-row code uses cryptic member names: a row-building delegate `dlg`, a filter field `dlf`, a helper class `lk` and a predicate `dll`. A reader cannot tell what they do. They should have descriptive names, and the dashboard's behaviour should stay exactly as it is.

The history tab builds its grid by passing `h.dlg` to `Grid`, which selects one object array per `DashboardRow`. `dlg` looks up the asset state in `byKey`. It filters the effective events through `dlf`, which is lazily set to `IsOpenE09`. Then it uses an `lk` instance whose `last` holds the latest event time and whose `dll` predicate picks out the events at that time to join the workers. The names say nothing about any of this, so I am renaming only: `dlg` to `RowValues`, `dlf` to `openE09Filter`, `lk` to `LatestEvent`, and `dll` to `IsLatest`.

These are public, internal or private members within `MainForm`. Every use has to change together, and that includes this call site passing the method group to `Grid`. It is probably worth searching the rest of the partial class for other references to the old names. Neither logic nor ordering changes, and the lazy `??=` assignment stays as it is. No new test is needed beyond the project still compiling and any existing dashboard checks still passing.